The sales trade screens have no way for a user to pick a reason when blocking an order for stockout. We need a small window where the user selects a block reason and saves it, and the window closes cleanly without errors.

Today there is probably no StockoutBlockReasonWindow in the host, so opening it by name would produce an ERROR line. I want a window that the host can open with an argument, which is passed as 0 for now. The window should have a selectable block reason under #block_id and a #btn_save button. Clicking save should commit the choice and close the window. The host prints that as "CLOSE StockoutBlockReasonWindow" directly after the click echo. I'd rather keep this as a standalone dialog that returns the choice to its caller than fold a reason picker into an existing trade window. That way other block flows can reuse it.

The window needs a registration so HostRunner can open it by name. Setting #block_id to 2 has to succeed even with empty fixture data ("{}"). So the reason list is probably static, or at least not fetched from a call that would fail. The test should pin down two things: no ERROR anywhere in the output, and save closing the window immediately, with the click followed by the close line with nothing in between.